In the news comments code, several local variable names say little or mislead: the first preview comment's id is called `commentIndex1`, the response built from collapsed comments is `ncir`, a child count is `cc`, and the popup calls news models `newsScript`. Reading and reviewing this code is harder than it should be. I want these locals renamed to say what they hold, with no change in behaviour.

The present code works, but its names get in the way. When there is more than one preview comment, the comment code reads the first comment's `commentIndex` into `commentIndex1`. It compares that to the last comment's index so it can set `oldestCommentId` and `newestCommentId`. I'll call it `firstId`, which says which comment it came from. When the collapsed comments run up to the requested range, the code builds a `NewsCommentsItemResponse` from the last `size` collapsed entries, passes it to `RefreshComments`, and broadcasts `NEWS_SIZE_UPDATE`. `batch` describes that object better than `ncir`. In `ClearContainer`, `cc` becomes `childCount`. In the popup, the values in `newsById` are `NewsScrollItemModel` instances, so `newsScript` becomes `newsModel` in `AddNewsToDict` and in the three refresh handlers.

I'm keeping this to local and parameter renames only. Changing fields, method signatures or the events would touch other code and make review riskier. The one thing to check is that no new name clashes with an existing field or local in its method. For example, `childCount` must stay clearly apart from `container.childCount`, and `batch` and `firstId` must not hide a member. That still needs a quick look across each class. The loop's indexing, the null assignment to `collapsedComments` and the comparisons all stay exactly as they are.

Since nothing should change at runtime, the project should build, and any existing tests should pass unchanged. If tests exist here, the useful ones pin down three things: oldest and newest ids for previews in either order, the batch taken from the tail of the collapsed list, and emptying the container.